In the troop selector grid, a section that has no grid params stops the whole build, so the sections after it get no rows and the table is not repopulated. The troop count and combined power also carry over from earlier sections. Each section should show only its own troop count and power, and later sections should still appear.

While building the grid, the loop over sections returns as soon as `gridParams` is null. That drops every later section and skips the table repopulation that comes after the loop. The totals are also wrong. `totalCount` is increased by `troopList.Count` for each section, and `totalCombinedPower` is never reset. So any section after the first shows its own figures added to those of all earlier sections. Skipping the param-less section with `continue` keeps the rest of the build going. The alternative of building a default params object would invent settings like `showMarketing` that nobody configured.

For the count I'll assign `troopList.Count` instead of adding it. I'll also set `totalCombinedPower` to zero just before the power loop, so each section's count and power cover the same section. If `troopList` is null, neither total is updated, so I still need to check what the header shows in that case. A test should cover three sections with the middle one missing params. It should check that sections one and three get rows, that the table is repopulated, and that each section's count and power match only its own troops.